Assigning a subsidiary tree list with only a few entries wrongly raises a fault. Any list with fewer than five subsidiaries is treated as an error, so legitimate small trees get rejected. Only an empty list should produce the fault.

Right now the subsidiaryTreeList setter stores the value and, if it is non-null, checks whether Count is below 5. If it is, it replaces customFault with a new OBFault carrying the fixed message. That threshold has no business reason I can see. A corporate customer with one to four subsidiaries is valid, yet every such assignment is flagged. The real error condition is a list with nothing in it, so I'm changing the comparison to Count == 0.

Everything else stays as it is. Null still skips the check entirely. A fresh OBFault still replaces any previous one. A non-empty assignment still doesn't clear a fault left by an earlier assignment. I'm also updating the summary comment so it describes the empty-versus-non-empty rule instead of the old five-entry threshold. Tests should cover four cases:
- An empty list sets the fault.
- A single-entry list and a four-entry list leave customFault unchanged.
- Null leaves customFault unchanged.
- An empty list followed by a non-empty one keeps the earlier fault.